In the image size code, the Select Case that maps the IMAGE_FORMAT parameter to a System.Drawing image format compares against eImageCodecs. The project is consolidating duplicate enums, so this switch should use eImageFormat, the enum for image formats. The mapping from parameter to bmp, gif, jpeg, png or tiff must behave exactly as before.

Today clsImageSize looks up the IMAGE_FORMAT parameter ID through GetParamID, converts it with CInt, and matches it against eImageCodecs.bmp, gif, jpeg, png and tiff to set typImageSize.Format. The comment above the switch says the parameter IDs are compared directly with the enum, so they must equal its values. That means swapping in eImageFormat is only safe if its bmp, gif, jpeg, png and tiff members carry the same numeric values as the eImageCodecs members. I still need to check that before relying on it. This is the same cleanup being done elsewhere, where interval and manifest-status cases move to shared enums. Keeping the integer comparison and changing only the enum keeps the edit small.

An ID that matches none of the members still leaves Format unset. The comment above the switch names eImageCodecs, so it should be updated to eImageFormat. I should also check whether anything else still uses eImageCodecs. A test should take each of the five IMAGE_FORMAT parameter values and assert the matching Imaging.ImageFormat.